Tidy up misspelled local variable names in the ribbon styling code. In `ApplyStyleSet`, the local holding the ribbon's `RibbonStyle` is called `ribbonSyle`. In the combo edit styling code, the image size local is called `iSizee`. The typos make the code harder to read and search. The names should be corrected. Behavior must stay exactly the same.

In `ApplyStyleSet`, the local `ribbonSyle` caches `_ribbon.RibbonStyle`. It is read twice: once for the `FormTitleHeight` constant that sets `_topQatArea.Height`, and once for `ContentAreaHeight` when `_ribbon.TabsVisible` is true, to size `_tabPagesArea`. The name is just a misspelling of `ribbonStyle`, so I'll rename the declaration and both uses together. It's a method-scoped local, so nothing outside the method can reference it. I also have to check that no other `ribbonStyle` exists in that scope that the new name would shadow or collide with. The compiler would catch a collision, but a quick look costs nothing.

While I'm at it, I'll fix the same kind of slip in the combo edit styling. There, `iSizee` holds `Util.Scale(16)` and is passed twice to `Inflate`; it becomes `iSize`. Neither rename touches the values being read or assigned, so layout and styling don't change. A new test isn't really warranted. A clean build plus the existing ribbon layout or rendering tests, if there are any, should be enough to confirm the heights and image sizes come out unchanged.